The method that writes the DEMOGRAPHIC_DATA element silently swallows every exception. When writing fails, for example on a null name, gender or birth date, the caller gets no error and a truncated XML file. Failures should reach the caller so that broken output is noticed.

Right now the method wraps all its writing in a try block with an empty catch. Every child element is written unconditionally, so a null name, gender or birth date throws on ToUpper partway through. The empty catch then discards that exception. The caller goes on as if the DEMOGRAPHIC_DATA block had been written in full, while the file holds only the elements written before the failure. That hides real data problems behind a malformed document.

I am keeping the try/catch structure and making the catch rethrow with a bare throw. A bare throw keeps the original stack trace, which throw ex would lose. Removing the try entirely would also work, but rethrowing is the smallest change and leaves an obvious place for cleanup or logging later. The comments need updating so they no longer say errors are discarded. The partial-output behaviour stays the same: on an exception the file still holds whatever was written before it.

Callers now have to handle the exception, so each one still needs checking. Those in the other changed files probably are handled already. A test should pass a null name or gender and assert that the exception propagates instead of the method returning normally.